The media item model cannot be read back: every property (Id, Name, Description, FileName, Extension, DateTaken, Sequence, IsPinned and the rest) can be set but not read. Code that needs those values, such as the media service saving new media, the media repository turning database records into items, and the vehicle photos page, has nothing usable to work with. Make the model readable, let it be built straight from a database media record, and give the swipe pages and captions the names they already use for the media's id, type, text and thumbnail choice.

Right now MediaItem is write-only. Each public property wraps a private backing field such as _Name, _FileName or _Sequence, and each has only a setter marked NoInlining. Some setters do more than assign: LastUpdatedDate, CreatedDate and DateTaken have longer bodies. The only place the fields are read is inside the class, for example the object initializer that copies _NeedsRefresh and _Sequence into another object. Callers can fill an item but cannot read it, so the reworked media service fails: it needs media.Extension, Description, DateTaken, Sequence and MediaType to build an EF Media record.

The simplest fix is a getter on every property that returns its backing field, marked NoInlining like the setters so each accessor pair is consistent. I return the field directly rather than computing anything, so reading never runs the setters' extra logic.

The repository also needs to turn EF Media rows into items, as in GetMediaUploadCandidatesAsync, which maps each record with new MediaItem(m). I add a constructor that takes an EF.Models.Media and chains to this(), so the defaults set by the parameterless constructor still apply. It assigns through the public setters, not the fields. That matters for LastUpdatedDate and DateTaken, whose setters probably keep derived values such as DateTakenString in step, and going through them keeps those values right. MediaFileType is stored as an int in the record, so the constructor casts it to the MediaFileType enum. The constructor deliberately leaves out the fields the record doesn't carry, such as FilePath, VideoFilePath, Image, IsSelected and CreatedDate. Those stay at their defaults and the view model has to fill them. I should check that the parameterless constructor and the CreatedDate setter cope with that.

The swipe pages and the caption view talk about MediaId, MediaType, TextContent and IsThumbnailSelected, not Id, MediaFileType, Description and IsPinned. Renaming the real properties would break every existing caller, so I add read-only aliases that read the same backing fields. MediaType casts _MediaFileType to eMediaType. That only works if the two enums share numeric values, and I need to confirm it, because the service now writes (int)media.MediaType into MediaFileType. A mismatch there would quietly store the wrong type. IsThumbnailSelected simply mirrors _IsPinned, which matches the repository treating pinned media as a vehicle's thumbnail.

For edge cases: database strings such as Description, Duration or VideoFileName may be null, and the constructor passes them through unchanged. TextContent may therefore be null, and the caption binding has to handle that. A record with an unknown MediaFileType integer still casts without error but gives an enum value with no name. The rest still needs a look: the media service, the repository, the photos view model and probably the interfaces must build against these getters and the new constructor.

Tests should cover a round trip: build an EF Media with every mapped field set, construct a MediaItem from it, and check that each getter returns the matching value. They should also check that MediaId equals Id, TextContent equals Description, IsThumbnailSelected follows IsPinned, and MediaType agrees with MediaFileType for both image and video. A further test should confirm that DateTaken set through the constructor yields the same DateTakenString as setting it directly.